In the routine that assigns DALI addresses to devices on each electronic board, several locals have names that say nothing about what they hold. These are the running device counter and two fields of the board/target tuple. That makes the numbering logic hard to follow and review. Rename them so each name says what it holds: the device counter, the cable index and the line index. The numbering behaviour must not change.

The method builds `boardsWithTargetIdAndPortIndex`, a list of tuples. Its last two int fields are named `myp4` and `myp3`, which mean nothing to a reader. Inside the per-port loop, a counter `myp2` starts at `startDev`. It is passed as the third argument to `new DaliId(boardDaliMp4, targetPortIdex, myp2)` and goes up by one for each node that gets an address. This happens in both the "Route" branch and the DFS-node branch. The comment above it already explains that numbering restarts at `startDev` per board port, so the variable is plainly the device number, and I name it `dev`. The tuple fields become `cab` and `lin`, which I take to be the cable and line indices. I should confirm that against where the tuple is filled and read before settling on those names.

This is a pure rename. Nothing about the increments, the start value or the `DaliId` arguments changes. I leave `boardDaliMp4` and `targetPortIdex` as they are to keep the change small. Renaming named tuple elements breaks any code that reads `.myp4` or `.myp3`, so I need to search the method, and any other place the list escapes to, and update those accesses. Existing tests of DALI numbering should still pass unchanged. The case to keep pinned is three nodes on one port with `startDev=1`, which must give 1, 2 and 3, plus a restart at the next port.